In the Excel export code, the local variable holding the `Excel.Workbook` is named `worksheets`. That reads as if it were a sheet collection, and calls like `worksheets.Worksheets[...]` look confusing. Please give it a name that matches what it holds, so the export logic is easier to follow and maintain. Behaviour must stay exactly the same.

The export method creates an Excel application and adds a workbook from `xlsTemplate.XlsFile`. It stores that workbook in a local declared as `Excel.Workbook` but named `worksheets`. It then reads the overview sheet through `worksheets.Worksheets[xlsTemplate.OverviewWorksheetNr]` and adds one sheet per machine with `worksheets.Worksheets.Add(...)`, placing each after `woOld` so machine order is kept. The name suggests a collection of sheets, but the object is actually a workbook, so the doubled `worksheets.Worksheets` reads like a mistake even though it is correct.

I rename the local to `workbook` and update every use: the assignment from `xl.Workbooks.Add`, the overview lookup and the per-machine `Worksheets.Add` call. I keep the type and the cast unchanged and leave the other locals (`woOld`, `woOverview`, `xl`) alone, because their names already fit. The variable is local to this method, so nothing outside it is affected. I still need to check the rest of the method, for example any save or cleanup code, for leftover references, because the compiler will reject them. No new test is needed beyond confirming that the generated file still has the overview sheet followed by the machine sheets in order.